Each UI test class that drives a 2D sheet carries its own private copy of the same gestures: opening a blank sheet from the main window and closing it afterwards, mouse clicks and drags at sheet coordinates, pressing a key, clicking a toolbar button, and answering a text dialog. The copies have already drifted. Some pump pending paints before a click and some do not, and they reach protected handlers in different ways. The annotation tests should use one shared set of gestures, so that every sheet test behaves the same way and a fix only has to be made once.

The annotation tests carry their own gesture helpers. SurPlanche starts the main window, resets Géométrie, NuméroPlanche and Unité, clicks Fenêtres ▸ Nouveau dessin 2D and takes the active MDI child as the Planche. It then runs the test and, in a Finally, resets Unité, queues a Yes answer and closes the sheet. Souris builds a MouseEventArgs from the sheet's coordinates through RapportGlobal, H0, dH, V0 and dV. It invokes the handler found on GetType(Control) by reflection. Clic, Glisser, Entrée (KeyDown with Enter) and Bouton (ToolBar.OnButtonClick for the button whose Tag matches) sit on top of that. The text test answers its dialog inline, setting the first TextBox's Text and clicking OK.

The same pieces exist in PlancheTravauxTests and Constructions2DTests with small differences. Those Clic and Glisser versions call Application.DoEvents first; this one does not. Constructions2DTests looks methods up on an explicitly passed type, and PlancheTravauxTests has a Saisir that marks the text box as modified. I am moving these gestures into a shared module, Gestes, and a shared SurNouvellePlanche that takes a setup action and a test action receiving the form and the sheet. After that, AnnotationTests keeps only what is specific to it: its state reset and the Unité = 1 cleanup.

Inside the shared module, the reflection call goes through one Appeler. It looks the method up on the target's own type, with the argument's type as the parameter signature, instead of on a hard-coded base type. That covers Control.OnKeyDown, the picture box's mouse handlers, ToolBar.OnButtonClick and ContextMenu.OnPopup with one routine. Naming the parameter type also keeps the lookup from being ambiguous. The alternative the code suggests is to keep passing the declaring type, as Constructions2DTests does. I am not taking it, because every call site would then need to know where the handler is declared.

The annotation tests map onto the shared pieces like this. Bouton becomes Outil. Entrée becomes Touche(p, Keys.Enter), and the module's Touche raises KeyDown only, just as Entrée did. PlancheTravauxTests keeps a private Touche that also pumps paints and raises KeyUp, and inside that class the private one still wins. The text dialog is answered by Répondre("Vue de face", "OK"), which probably types into the dialog's text box the way the old Saisir did. I still need to check that it fills the same box the inline code set. One deliberate change is that Clic and Glisser now call DoEvents first, so the annotation tests get the same pending-paint flush as the other classes.

Cleanup needs care. The Unité reset stays inside the test action's Finally, so it still runs before the shared helper closes the sheet. The helper has to handle the Yes prompt on close and, as PlancheTravauxTests already did, skip closing a sheet that is already disposed. Once nothing uses it, Imports System.Reflection can go from each test file.

The test bodies and their assertions stay as they are. The dimension in absolute value with Unité = 10 still expects type 1 and a value of 500. The angle dimension dragged into the neighbouring sector still expects type 32 and 120°. The placed text still expects its string and alignment 2. If all three still pass, together with the sheet-job and construction tests, the shared gestures behave the same as the copies they replace, including the extra DoEvents.